Projectiles and beams fired by enemies never hurt the player, because the shared projectile base class has no hit handling. A projectile, or a beam once it is active, should apply the effect of its kind when it touches the player: doom damage, slowing, damage over time, or plain damage. Projectiles should vanish on the hit and beams should stay. Warning copies must stay harmless.

Right now the base class raises the shared projectile counter in Start and lowers it in OnDestroy, and Update is empty. Nothing reacts to touching the player. The subclasses (the bouncing projectile, the beam, the homing one, the hat) all need the same player hit, so I'm putting it once in the base as a virtual OnCollisionEnter2D. The bouncer overrides it, calls base, and then handles wall bounces. For that the base needs to know the kind, whether the object is a beam, and the damage. So I'm giving it public fields for the kind number from Konstanten, a beam flag, and a damage value. Whoever spawns them, probably Projektil, still has to fill these in, and I need to check that.

I dispatch on kind. A dark beam or a dark projectile deals DoomDamage. Beams with a kind at or above WASSERSTRAHL only slow the player. A DOT projectile sets damage over time. Everything else calls Damage. A non-beam of kind WARN_HAT returns at once, so warning hats stay harmless. Beams count kinds separately from STRAHLNORMAL on, which is why the beam flag picks which table applies. Projectiles destroy themselves after the hit. Beams persist, and they are harmless during their warning phase anyway because their collider starts disabled. Tests should check that each kind triggers the right call on the player, that a warning hat does nothing, and that only non-beams are destroyed.